Re-running a query on the same SNMP MIB object for paper feeding trays or paper ejection trays fails. The second run throws on a duplicate key, or it carries over results from the first run. Each query of an instance should start clean so that it can be reused. Separately, the fax receive mode support query asks the wrong OID and in the wrong form, so it should target the correct table entry.

Right now the InitializeQuery overrides for the feeding-tray and ejection-tray OIDs call base.InitializeQuery and then fill mFeedingTrays and mEjectionTray with Dictionary.Add, one entry per tray, keyed by the tray's MibName. The existing comment already says the trouble: if InitializeQuery runs twice on one instance, names left over from the first call are still in the dictionary and Add throws. mRetValue also keeps whatever the earlier query found, so a rerun could report stale trays. I clear the dictionary and null mRetValue before adding. Swapping Add for an indexer would hide the leftovers without touching the stale result, and it would also mask a real duplicate MibName between two trays. I want that to keep throwing, so I reword the comment to say exactly that. A test should call InitializeQuery twice on one instance and check that there is no exception, that the dictionary holds one fresh set of entries, and that mRetValue starts out null.

For OID_FaxReceiveModeSupport, the constructor today builds a Scalar query on 1.3.6.1.4.1.2435.2.3.9.4.2.1.5.5.61.1. The needed value is probably a table entry, so I switch to the base constructor that takes an OID string and a number, using 1.3.6.1.4.1.2435.2.3.9.4.2.1.5.5.61.6.1.2 and 5. I still need to check what that second argument means in the base class, and whether the response parsing for this OID expects the new shape.